Time formats with fractional seconds, like "hh:mm:ss.0", round badly. A time at 9.96 seconds shows "09.0" instead of "10.0", because the rounding never carries into the seconds. Exact halves should also round up, matching Excel: 9.25 seconds must show "09.3".

Today the formatter snaps `dt` to whole seconds only when `fracDigits` is 0. When there are decimal digits, `dt` keeps its milliseconds. The fraction is taken separately from `secondsTotal`, which is `Math.Round(d * 86400, fracDigits)`. So if the fraction rounds up to a whole second, the fraction prints as zero but the seconds, minutes and other fields still come from the unrounded `dt`. The result "09.0" is off by one second. `Math.Round` also uses banker's rounding by default. On top of that, `d * 86400` is a huge number built from the full date serial, so its fractional part is imprecise, and midpoints like .25 can come out as ".2".

I will do all the rounding on `dt` itself. I drop its milliseconds, then add back the milliseconds divided by 1000, rounded to `fracDigits` with `MidpointRounding.AwayFromZero`. For `fracDigits` 0 this still rounds up at 500 ms, as the old branch did. DateTime arithmetic then carries into minutes, hours and days for free. The fraction text should come from `dt.Millisecond`, so it always agrees with the printed seconds. The tests should cover the carry case (+0.96 s giving "10.0") and the midpoint case (+0.25 s giving "09.3").